The official IB transport can fetch historical bars but has no way to ask the broker for historical ticks. Callers that need the actual trades, bid/ask quotes or midpoints around a point in time, for example to repair a gap in captured tick data, cannot get them through this transport today. We need a historical tick request that takes an end time, the kind of data wanted, the regular-hours and size options, and a way to say the request is an opportunistic repair. It should return typed tick results alongside the existing bar model.

Today the contracts file ends with the historical bar request and the OfficialIbHistoricalBar record. That covers what RequestHistoricalDataAsync needs, and nothing fits a tick request. The transport's partial class is about to gain RequestHistoricalTicksAsync, which calls reqHistoricalTicks with an empty start time, the caller's end time and a count of 1000. So the request shape only needs an end time: one call returns up to 1000 ticks ending there. I'll say that in the doc comment so nobody expects a range.

I'm modelling the request as a sealed record with init properties, matching the bar request. It carries EndDateTime, WhatToShow (TRADES by default; TRADES, BID_ASK or MIDPOINT, in any letter case), UseRegularTradingHours and IgnoreSize. It also carries InstrumentKey, InstrumentLabel and an Operation label defaulting to "historical-ticks", probably so logs and pacing can name the request. OpportunisticRepair marks a repair that may be skipped when it can't run at once. The transport just passes it through, and the real scheduling decision is made elsewhere. For the result I'd rather not return one loose tick type. IB's three modes deliver very different payloads. Trades have exchange, special conditions and an unreported flag. Bid/ask carries two prices and two sizes. Midpoint has only a price. So the result holds three lists, each an empty array by default, and only the one asked for is filled. Prices and sizes are decimals, like the bar's decimal prices, and times are Unix seconds.

The transport still has to map each IB tick callback into these records. Its lowercase or mixed-case handling of WhatToShow also needs a look. Tests should pin down that a TRADES request fills only Trades and leaves BidAsk and Midpoints empty. They should also pin the default values of WhatToShow and Operation.